Across the RatesXml classes, and in related units, methods store a freshly built value in a throwaway local and then return that local. This adds noise and makes short methods harder to read. The code should return these values directly, with no change in behaviour.

Each nested factory overrides __n44d8890f883820620ec58307(TXmlObject AOwner), whose purpose is unclear from its name. Each one builds a TRateGroupXml, TRateXml or TRatesXml from AOwner. It assigns the new object to a local typed object named obj2 and returns obj2 on the next line. The same pattern appears elsewhere, in GetItem casts, Ready, GetRates, LastUpdate and the PrilaRio factory. Nothing else ever reads the local, so I can return the constructor expression directly. The declared return type is still object, so the implicit upcast stays the same.

I keep the signatures untouched. That covers the DefaultParameterValue(null) attribute on AOwner and the override modifiers. Callers probably reach these methods through the base type, so this matters. I don't merge or rename anything, because that would go beyond a tidy-up. A test only needs to confirm that each factory still returns an instance of the right type, built with the AOwner it was given.